Several local variables in the shared helper code have names that mislead or break naming convention. Examples are a list called `item` that holds all the kept entries, a PascalCase local called `Tester`, and a redundant double integer cast. Maintainers want clear, conventional names and no redundant casts, so the code reads correctly. Behaviour must stay exactly the same.

I'm tidying names in the helper file without touching its behaviour. In the method that strips a key from a parameter array, the accumulator is called `item` but collects every string that is neither the key nor starts with key plus "=". I'll call it `remaining`, which says what is returned. In the validity check, `Tester` holds the trimmed prefix before the dash and is compared against the comma-separated valid list. The comment says it holds the upper-case letters, so `code` fits better and also follows camelCase for locals. In the Base64 file reader, `(int)Convert.ToInt32(filestream.Length)` casts an int to int. Dropping the outer cast changes nothing, because `Convert.ToInt32` still throws on overflow for files larger than int range.

I'm keeping every condition, including the early return when the key isn't present and the `pos < 1` guard, exactly as it is. A related rename in the Mongo connection builder, from `firstIndex` to `lastSlashIndex`, fixes the same kind of mismatch: the name said first but the value comes from `LastIndexOf`. Existing tests should pass unchanged. If I add any, they should pin the key removal with and without "=" values and the prefix match against the token list.